In GetUserSpecificGoodies, the goodies response handler uses throwaway local names like list and list2 for the table's rows and fields. That makes it hard to see which is which when reading or changing it. Give those locals descriptive names without changing behaviour, in line with the other message handlers.

When the response has "goodies", the handler gets its dictionary and reads "rows" into a local called list and "fields" into one called list2. It turns list2's entries into strings for fieldNames. Then it passes fieldNames and list to Message.BuildObjects<Goodie>, and hands the result to Goodie.AddUserSpecificGoodies before refreshing the shop screen. The generic names hide which list is the column headers and which is the data. It would be easy to swap them in the BuildObjects call without noticing. I'm renaming them to rows and fields, which are the dictionary keys themselves.

The same pattern appears in GetMailbox, GetPVPOpponents, LinkFacebookAccount and GetTables, so I'm using the same names there. That keeps every handler reading alike. I'm not pulling this into a shared helper now, to keep the change a pure rename. Nothing about null handling or order changes. No new test is needed beyond existing goodies parsing still producing the same Goodie list.